The full-pattern lookups in the RAS_EXT assay setup give wrong answers. A LoD comes back for a full sequence and mutation that no single entry holds together. The list of full sequences repeats one for every result of the same mutation and leaves out the standard sequence. Both should be correct.

The LoD query for a full pattern joins the LoD table with FullPatternMutations and FullPatternSequencesToAnalyze. It ties the LoD key to the mutation's key but never to the sequence's key. So any entry with the right mutation pairs with any entry that has the right sequence, and a LoD is returned for combinations that do not exist. I add the missing key condition so all three come from one entry. A test should loop over every sequence and mutation pair. It should expect the LoD only when exactly one entry holds both, and otherwise the null-like result.

GetFullS2as copies every collected sequence straight into the list. Two results with the same mutation therefore give the same sequence twice. I take the distinct sequences, then append GetStandardS2A() at the end. The test should pass two results with the same mutation name and expect that one full sequence followed by the standard one, in that order.